Picking a random file or subdirectory crashes when the folder is empty. The index into the empty array is out of range and throws. An empty folder should give no name back instead of an exception, so that callers can handle that case and keep going.

Today GenerateRandomFilename and GenerateRandomSubDirectory read the entries of the folder, take Randomizer.Next(0, Length) and index the array. With zero entries, Next(0, 0) returns 0, and possibleCharacters[0] throws IndexOutOfRangeException. The simplest fix is ElementAtOrDefault(index) followed by the null-conditional before Split, so an empty folder yields null. I prefer this to an explicit Length check with its own return, because it keeps both methods to a single expression and gives the same result for the same cases. A non-empty folder behaves exactly as before: it returns the last segment after splitting on backslash.

The callers of these two methods still need a look, because they now may get null and should not pass it straight into Path.Combine or string formatting. A test should pin down that an empty directory gives null for both methods, and that a directory with one entry gives that entry's name.